The sample reports a strip as paired as soon as its banks show up as children. At that point the banks may not be linked yet and can have no "isOn" state. The sample then carries on with banks whose state is unknown. It should wait until every bank of every strip reports "isOn" before treating the strips as paired.

Right now the wait condition after ApplyConfiguration needs the platform to have at least one child, and each strip to have at least one child entity. Banks are published as children before they are linked, so this condition can pass while the banks still return null from GetPropertyValue("isOn"). Anything that reads or switches a bank after that may then see an unset state. I'll tighten the predicate so that every bank of every strip must also report a non-null "isOn". Because it uses All, one unlinked bank keeps the loop waiting. I'll keep the 20-second timeout and the "no paired devices" exit with code 1, and update the comment to say "linked".

The test helper banks() has the same gap. It checks that there are four children, which can be true before linking. It should instead count the children with a non-null "isOn", so the sample and the tests agree on what "paired" means. In the tests, waitFor also checks done() once more after the timeout. It should stop with false once the time is up, so the decision doesn't depend on a last recheck. A test should confirm that banks() only returns after all four banks report "isOn".